The garage preview only works for the car game. Whichever game is started, its scene always gets the car game's vehicle loader and characteristics order. Preview skins are registered by a loop of the garage's own, which can drift from how the race scene registers them. For the boat, formula and motorbike games, the garage should load and skin previews the way that game does. The `show` output should also report the pilot seated in a formula preview and the pilot's skin ("preview: PREFAB MATERIAL, pilot PILOT in MATERIAL"). Tests can then check that the right skins come from the right folder.

Today `Loader()` builds "GaragePreview" and adds `TCCarLoader` and `TCCharacsCalculator` directly. That ties the garage to the car game even when another game was started by its argument. `RegisterPreviews` then walks every `CEQualityManager.QualityType`. For each one it builds `m_vehicleMaterialsPath + (int)quality + "/" + materialName` and registers a plain "Diffuse" material wherever `Resources.Load` finds nothing. The race scene has its own copy of the same loop, so the two have to be kept in step by hand.

The race scene is moving to a game-aware `Game.Loader(race)` and a `RegisterMaterials(names)` that decides the folder itself. The garage should use the same two entry points rather than keep its own. `Game.Loader(loader)` probably adds whichever loader and characteristics order belong to the game in play. Calling `RaceScene.RegisterMaterials(vehicle.materialsName)` means skins land wherever the race expects them, including any per-game subfolder. A switch on the game written in the garage would be a second copy to get wrong, and so would another quality loop. With the loop gone, nothing uses `Enum`, so `using System` goes too. The summary of `RegisterPreviews` should stop promising per-quality folders under `m_vehicleMaterialsPath` and just say "and its skins".

For the preview text, I pull the "material name or blank" logic into a public `Skin(CEMaterialLoader)`. It applies to the vehicle's loader and to the pilot's `m_materialLoader`. The race `Show()` also needs it, to print ", skin S, pilot PILOT in S" for vehicles that seat a pilot, so it is public rather than private.

The pilot is found with `GetComponentInChildren<CEPilot>()`, and the ", pilot ..." suffix is written only when it is non-null. That way car, boat and motorbike previews print exactly what they did. "(Clone)" is stripped from the pilot's name as it is from the preview's. A null `sharedMaterial` still reads "blank". `Skin` still reads `m_renderers[0]` without a guard, as the old code did. The loader's summary loses "car" from "the car game's vehicle loader", and `Show`'s summary documents the optional pilot part.

A test should start the formula game, open the garage and assert the exact preview line, for example "preview: FormulaPreview1 Red, pilot Pilot in White". In the race, it should assert that vehicles and pilots carry skins loaded from the current quality's folder. A car-game garage test should still see no pilot suffix.